The payment report's header has no column for a payment's number. The title row goes straight from the customer name to the amount, so readers cannot match a row to its number. The header should include a number column placed between the customer name and the amount.

Today the title row writes the date in column 2, the method in column 3 and the customer name in column 4. It then puts the amount title in column 5, all styled with Writer.ColTitleStyle. The main section starts on the next row, with one row per payment in the order of PaymentData.Payments. I want the number title in column 5 and the amount title moved to column 6. This keeps the date, method and customer name columns in place and puts the identifier next to the value, rather than appending the number after the amount at the end. A number title needs a localized resource string next to the other REPORT_*_TITLE entries, so I need to check that the resources define it.

Shifting the amount title means the per-payment rows must match. I still need to check the loop that writes each payment. It should put the number in column 5 and the amount in column 6, or the data will sit under the wrong headings. Anything that relies on the amount being in column 5 also needs a look, such as column widths, totals or number formatting. A test should check that the header row reads date, method, customer name, number, amount in columns 2 through 6. It should also check that a payment row puts its number and amount under the matching titles.